When a game's bundle is fetched from Resources, the download progress finishes almost at once, over a few frames, so the progress display flickers past unseen. The fetch should run over roughly a second, so players see the download progress before the tile reports it is done.

Right now, `DownloadAsset` is used even when the bundle comes from Resources and is always present. The coroutine reports `progress(0, step / 4f)` and waits with `yield return null` after each step, so the whole bar completes in a few frames. After that it calls `AssetBundleManager.LoadAssetBundle(bundle)` and fires `UI.UIUpdate.DownloadDone` with the bundle name. Nothing is actually being waited on, so the tiles' progress UI never gets a moment on screen.

The simplest fix is to keep the loop and its step fractions and change only the wait, to `WaitForSeconds(0.25f)` per step. That spreads the run over about a second. A frame-count wait would still vary with the frame rate, and a single delay at the end would give no visible progression. The order of events stays the same: every progress call, then loading the bundle, then `DownloadDone`. The doc comment should say "about a second" rather than "a few frames". Tests that open a game through this path probably need to step simulated time, not single frames, before they expect `DownloadDone`. That still needs a look.